The TransferIncomeTests test that checks an accepted grid text clears the cell-check flag also asserts which characters Blue Return A refuses. If the character rules fail, the flag behaviour goes untested. Each test should cover one behaviour and be named for it.

The current test, TheCharacterCheckRefusesWhatBlueReturnACannotTakeAndAnAcceptedCellClearsTheFlag, does two things. First it asserts that CommonProc.CheckBRAKyokaMoji accepts a mixed kanji, digit and katakana string with a CRLF, and also accepts Nothing. It then checks that the function refuses a tilde, a brace, a pipe, half-width katakana, a tab and an emoji. After that it builds MainForm, attaches a new JoutoShotoku as joutoShotokuChild, sets CellChkFlg to True and checks that an accepted cell clears the flag. Because the character assertions come first, any regression in them stops the test before the flag part runs, and the name cannot say which behaviour broke.

I'll remove the character assertions and rename the test AnAcceptedGridTextClearsTheCellCheckFlag, leaving the MainForm setup and flag assertions as they are. The CheckBRAKyokaMoji accept and refuse cases should not be lost. I still need to confirm that a dedicated test elsewhere covers them, including the Nothing case. What remains here must pin down only that an accepted grid text turns CellChkFlg from True to False.